The network and battery update code in this user control is cluttered with casts that do nothing: float casts on literals and on values that already convert implicitly, and an int cast on a short. They make simple arithmetic hard to read and suggest conversions matter where they do not. Please tidy these expressions as part of the wider cleanup across the app. Behaviour must not change: the KB/s labels, the rounded values fed into the traffic history slots, the battery text and the progress bar value must all come out exactly as before.

Right now the network labels divide upload_speed_public and download_speed_public by (float)1024 before calling ToString. The history code then rounds the same quotient with Convert.ToUInt32, casts the result back to float to store it in arrayDividerInterim_down or arrayDividerInterim_up, and converts it to a whole number again for the slot value. The battery code multiplies BatteryLifePercent by (float)100, and the progress bar wraps Convert.ToInt16 in an (int) cast. The rounding comment says 1536 bytes/s gives 1.5 and rounds to 2, and 2560 gives 2.5 and also rounds to 2. That only holds if the division is floating-point, so the speed fields are probably already float or double.

That assumption matters for the only part of the cleanup that is not purely cosmetic. Dropping (float) from the divisor is harmless only if the dividend is already floating-point. If upload_speed_public or download_speed_public were an integer type, dividing by 1024 would truncate. The labels would then lose their fractional part and the ToUInt32 rounding would stop doing anything. Before removing those casts I need to open the collection class and confirm the declared types. The other removals carry no such risk. A uint widens to float implicitly, so assigning Convert.ToUInt32 straight to a float local is the same conversion the explicit cast did. BatteryLifePercent is a float, so multiplying by the int literal 100 is still float arithmetic. A short widens to int implicitly for progressBar_accu_life.Value. I also need to check that accu_life is declared as a float or wider, so the product still assigns without a cast.

I am keeping this to removing casts and not rewriting the double round-trip through the interim float. The rounding rule is documented in the comments and feeds the shifting history array, so restructuring it would be a separate change with real risk. The same restrained approach fits the neighbouring cleanup: giving a vague local a clearer name, inlining a throwaway dialog variable or FileStream, and dropping an unused thread-count local. Each of those keeps behaviour the same.

A test should pin the visible outputs. Use speeds of 1536 and 2560 bytes/s and check that the labels read "1.5 KB/s" and "2.5 KB/s", and that the slot values round to 2 and 2. Use a fraction such as 1000 bytes/s to check the label still shows a non-integer result, which would catch an accidental switch to integer division. For the battery, a BatteryLifePercent of 0.87 should still give 87 in the label text and on the progress bar.